Weekly schedules only show their events correctly when those events were stored during the current week. If a schedule is built from events dated in an earlier week, they land in the wrong weeks instead of repeating. Stored events should repeat every week wherever they were recorded.

Right now All takes the start of the week containing Now as the reference week. It then shifts each stored event by the whole-week difference between that reference and each Sunday it walks from noEarlierThan up to noLaterThan. That only works if the stored events really sit in the current week. A schedule built from events dated seven days back gets moved relative to the wrong origin, so they land one week early. The stored set as a whole should set the origin, not the clock. I'll take the week of the first stored event, Events(self)[0].start, as the target. When there are no events I'll fall back to Now so the empty case behaves as before.

This assumes every stored event shares that first event's week, and the doc comment needs to say so. A test should build a schedule from an event moved back seven days and check that Weekly.Current() returns the unmoved event.